The time traveler body-shape test sits in the general world tests. Its trip to the future leaves the game abroad, so any test that runs after it in the same process starts from a game that is not at home. That test should run in its own one-game collection, ordered after all the others, so the remaining world tests stay unaffected.

Today TheTimeTravelerMadeInTheFutureHasABodyShapeInRange lives beside the weeds test in the shared world test class. It boots the game, buys a TimePortal, sends Adam through TravelToFuture, and records the weight and fitness of any time traveler when a kSimDescriptionDisposed event fires. It then clears the selected actor with PlumbBob.ForceSelectActor(null). The travel leaves the game abroad, and probably nothing in the test brings the household back. So a later test in the same game would start from a world other than the one it expects.

Rather than trying to undo the trip, I move the test, unchanged, into its own class, TimeTravelerTests, in a new collection, "One game: Start.Tests.WorldTests (time traveler)". Its definition goes next to the bills collection, with DisableParallelization set. The ByName orderer sorts collections, and this name should sort after the other world collections, so the trip runs last in the process. I still need to check that the orderer really sorts by name in the way I expect. The CAS and EventSystem usings move with the test. The assertions stay as they are: weight within -1 to 1 and fitness within 0 to 1. Both start as NaN, so the test fails if the listener never sees a time traveler.